The client has no cached list of the system's users. Screens that need to show or choose users, such as the ones for out-of-deadline posting authorisations, have no cheap way to get the names. The list of users should be cached like the other shared lists, so it is loaded once and reused.

This static cache class in Facilities.Caches already holds lazily loaded lists: centres of cost, active service contracts, account grades and the permitted current accounts. Each is a private static field with a public property. The getter calls the generic carrega<T> with a name when the field is null, and the setter lets callers replace or clear the list. Users are not among them. The new authorisation DTO only carries the users that appear in a filter's results, so it does not meet this need. A separate ListaUsuarios call in the Administracao service also exists, and calling it on every use would repeat round trips.

I follow the existing pattern exactly. I add a usuarios field and a Usuarios property that loads through carrega<UsuarioDTO>("Usuarios"). I still need to check that carrega resolves a "Usuarios" name on the server side. A test should pin down that the first read loads, that a second read returns the same instance, and that setting null forces a reload.